The JSON parsing loops in the data classes use opaque local names like wktmp, wmg, dle and blist that say nothing about what they hold. Rename them so each variable describes its content (the tag JSON object, the parsed tag), making the parsers easier to read and maintain.

In the tag list parser, the loop over the "tag" array reads each element into a JsonObject called wktmp and then builds a TagListData called wmg, which is passed to DDC_tlist_add_tag. Both names are unclear, and wktmp is reused with the same meaning in the attachment and handwriting loops of the page parser. I am renaming them to tagJson and tag. That matches a scheme of an entity-name-plus-Json for the raw object and the plain entity name for the parsed value, which I am applying across the servicer and page parsers as well.

This is a rename only. The null check on tagArray, the uint cast in GetObjectAt and the order of entries stay the same. Because the names are local to the loop body, nothing outside changes. Other parsers that were not touched here still need a look for leftover names like these. Existing parse tests should pass without changes. If there are none, a test that parses a couple of tags and checks them in order is enough.